Several device tests each rebuild the same service graph by hand (settings, configuration, HTTP, JWT, account and event services) just to create an event from the device user's session before driving the UI. This helper, which sets up an event with a title, an optional type, dates and the participants Bob and Cas, repeats that wiring. The duplication is noisy and easy to get out of sync when a constructor changes. The tests should get the device's ready-made account and event services from one shared place and keep only the scenario setup.

Right now this helper runs its setup inside Task.Run(...).GetAwaiter().GetResult(). It constructs LocalSettingsService, ConfigurationService, HttpService and JWTService, builds an AccountBL and an EventBL from them, and calls IsLoggedIn. Then it builds a draft, sets the title and, through reflection, the non-public Type. It adds dates and participants and saves with invitations. The same block appears almost word for word in the other test classes. One class has its own private OffTheDevice that takes a Func<AccountBL, Task>, and AvailabilityTests has a static EventBL() factory. Any change to a BL or SAL constructor forces edits in every copy.

I'm moving the off-device runner into the shared Runner, which the tests already pull in with `using static`. It hands the lambda one `device` object exposing Account, Event and AddressBook. I'm not widening the existing AccountBL-based OffTheDevice, because every caller would still have to build its own EventBL or AddressBookBL on top of it. The runner needs an overload that returns a value, since callers like AnnWithDinner and Picnic return the organizer key or the saved detail. It has to keep blocking on a background task as today, so the device loop isn't deadlocked.

The new helper won't log in by itself, so each lambda, including this one, keeps an explicit `await device.Account.IsLoggedIn()` before its first service call. That matches what this helper does today. Once the change is in, the now-unused usings go: Task, the Account and Settings BL namespaces, the SAL and infrastructure namespaces, and Zenriria.Droid.Services. The reflection on Type is left alone. The existing tests should still create the event with the generated title and Bob and Cas invited, and pass unchanged.